The pool image is drawn with the wrong proportions when the canvas is not square: its on-screen height and width come out distorted. Separately, loading a pool whose export file or model can't be found crashes instead of failing cleanly with a logged error. Both should be fixed.

Two things are wrong in PoolShape. First, after looking up eldanixExport by name in the pools list with FirstOrDefault, the code immediately dereferences eldanixExport.Width and .Length with null-forgiving casts. If the export file or matching pool model is missing, that lookup can yield null and the method throws. I'll check for null right after the lookup, log an error through MyLogger saying the export file or pool model was not found, and return null. Callers of this method probably need a look so they handle a null result rather than assuming a value.

Second, in the sizing code ratioX and ratioY are pixels-per-meter horizontally and vertically. Yet height is computed as _width * ratioX and width as _length * ratioY, so the axes are swapped. I'll pair the vertical ratio with the height and the horizontal ratio with the width. A test should use a non-square canvas and confirm that poolImage.Width equals _length * ratioX * _scale, and the height equals _width * ratioY * _scale.